The resource provider class for the Symbol theme dictionary, ResourceDictionarySingleton__7, is incomplete, so the project does not build. Its dictionary property reads a backing field that is never declared. The template factories for the first eleven entries are absent, although Get_7_12 and later factories exist. The class also has no shared access point and no parse context, both of which sibling resource providers rely on. The class needs to be complete and consistent with its siblings so the library compiles and the Symbol control templates resolve at runtime.

Right now ResourceDictionarySingleton__7 implements IXamlResourceDictionaryProvider and exposes Generic_Symbol_529dc403cc5cb3c5f5e1e213be1d9454_ResourceDictionary. Its getter returns _Generic_Symbol_529dc403cc5cb3c5f5e1e213be1d9454_ResourceDictionary, but that field does not exist, so the getter cannot compile. The factories start at Get_7_12, and its owner parameter is __ResourceOwner_497. The dictionary initializer probably also refers to Get_7_1 through Get_7_11 through weak initializers, and those methods are missing too. The class also has no static Instance accessor and no __ParseContext_. Callers that reach this provider through Instance, and setters that resolve resources through the parse context, probably depend on both. I still need to confirm that against the call sites.

I will match the shape of the other resource provider classes. That means a lazily created private static _instance behind an internal static Instance property, and a private constructor so nothing else can create a second copy. The constructor copies GlobalStaticResources.__ParseContext_ into a get-only __ParseContext_ property. I will also declare the nullable backing field for the dictionary, which lets the existing getter's lazy build work unchanged.

For the missing entries, each factory takes the resource owner object and returns a Microsoft.UI.Xaml.Controls.ControlTemplate. That template is built from a lambda that creates the matching _Generic_Symbol_529dc403cc5cb3c5f5e1e213be1d9454_Generic_SymbolRDSCn builder and calls Build on the owner. The Legend provider wraps its DataTemplates in a FrameworkTemplateBuilder, and I could copy that style. Symbol entries are control templates, though, so I will use the ControlTemplate constructor that takes the owner and a builder delegate. I still need to check that Get_7_12 and the later factories in this class use the same form, so the eleven new ones look like their neighbours.

There is an easy off-by-one here. Get_7_n must build SymbolRDSC with index n−1, so Get_7_1 uses RDSC0 and Get_7_11 uses RDSC10. The owner parameter names should run from __ResourceOwner_486 to __ResourceOwner_496, which leads straight into 497 on Get_7_12. The owner has to be passed through unchanged, because the weak initializer ties each template's lifetime to it. The lazy Instance has no locking. That matches how these providers are probably used from the UI thread, and I will keep it that way for consistency rather than make this one class different.

Other classes are moving at the same time. ResourceDictionarySingleton__1 now takes the merged Generic.Common.xaml from the H.Syncfusion.EvvaBex.Uno.WinUI assembly path. Setter resolution through SetterHelper.GetPropertySetterWithResourceValue gains a trailing null argument. The Legend provider is gaining Get_6_40 onward. I should check that the Symbol dictionary's merged-dictionary source and any style setters in this class follow the same updated path and signature. I also need to make sure the RDSC0 to RDSC10 builder types exist under the __Resources namespace.

A test should first confirm that the project compiles. It should then check that ResourceDictionarySingleton__7.Instance returns the same object on repeated calls and that its __ParseContext_ is the global one. Finally, it should resolve each of the first eleven Symbol keys from the dictionary and confirm that each yields a ControlTemplate whose built content comes from the expected builder index. That last check guards against the n−1 mapping slipping.